Saving PM base settings from the paged grid fails when some pages of the grid were never displayed. Rows on those unvisited pages carry an empty count, and the save throws while converting it to a number. A blank or whitespace-only count should be treated as "base off", the same as a count of 0, so the whole grid saves without error.

Right now the save loop converts ttbCount with System.Convert.ToInt32 and checks whether it is above 0. A comment there claims ttbCount is never blank because SaveToDataView stores 0 for a blank count. That claim is wrong for rows on pages that were never shown: SaveToDataView only walks dgdQuery.Items, the visible page, so the other rows keep an empty value and ToInt32 throws a FormatException on "". I add a guard so that an empty ttbCount falls into the existing else path. That path writes every counter as 0 and leaves the item group empty, the same as an explicit 0, and I rewrite the comment to say so.

I also trim the count text when SaveToDataView reads it from the TextBox, so that whitespace-only input becomes "" and takes the same path rather than failing to convert. Defaulting unvisited rows to 0 inside SaveToDataView would not work, because that code never touches them. Tests should cover a row from an unvisited page, a whitespace-only count, a count of 0 and a positive count, checking RUNBASE and PMCOUNT for each.